In the resource detail screen's buy handler, the local holding the cleaned purchase link is called `tt`, which says nothing about what it holds. Give it a clear name so the handler reads easily. The handler's behavior must stay exactly the same.

`OnBuy` logs the raw `myObject2[0].p_url` and strips spaces from it into a local named `tt`. It then checks `tt` against several casings of "http"/"https". If none match, it prepends "http://". Finally it logs the result and passes it to `Application.OpenURL`. The logic is fine, but `tt` is opaque, so a reader has to trace the whole method to see that it is the final URL. I'm renaming it to `url` and leaving everything else alone.

I'm not reworking the scheme check, although the many `Contains` calls could be one case-insensitive comparison. Doing that could change which inputs get the prefix, for example mixed casings like "hTTp" that no listed variant matches, and this task is only about naming. The variable is local to `OnBuy`, so nothing else needs updating. A test should confirm that a link with no scheme still opens with "http://" in front, and a link that already has a scheme opens unchanged with spaces stripped.